After a "goto" to a plain point that ends in the hall, a following "goto fridge" should still route through the house's doorways and reach the fridge. Today nothing checks this sequence, so a route that breaks after a point goto could go unnoticed.

The existing end-to-end tests each cover a single command from a fresh start, such as going to a room and stopping at its doorway. None of them chain a point goto with a later named-place goto. That second command is where state left over from the first one (the current room, or the pending transition) could probably go stale. I want one test that starts the robot, sends "goto 7 2" and waits up to 40 seconds for the "Next transition robot is to pass is at position: 7 x 6" log. It then checks that the robot settles within 0.25 of (7, 2). After that it sends "goto fridge" and expects the same 7 x 6 transition again, then 5 x 8. Last, it checks that the robot settles within 0.25 of the fridge at (8, 9).

The expected 5 x 8 doorway only exists if the map has a doorway between the livingroom and the kitchen. So the unit-test house fixture also needs to change, to give each of the three rooms a doorway to the other two, as store/Localization.State.xml describes. Otherwise the unit tests and the running robot disagree about the layout. I match log text and final positions instead of inspecting internals. That tests the behaviour a user sees, though the exact transition order still needs checking against the planner.